The network-scan screen and related chart/scan views use meaningless or cryptic local names, such as data1, chgrup, data2 and data3, that say nothing about what they hold. Anyone reading or maintaining the scan and drawing code has to trace each value back to understand it. The goal is clearer, descriptive names throughout, with behaviour left exactly as it is.

In this file, CurrentModem_NetworkScanDataArrived takes its NetworkData argument as data1. It merges BCCHCarrier and NONBCCHCarrier into one channels list, and either of those may be null. Further down, the drawing code looks up the first operator group whose StartChannel..StopChannel range contains int.Parse(ch.arfcn) and keeps it in chgrup. Cells that match take that group's colour. Cells outside every group are drawn cyan. Neither name tells the reader what it holds. I'll rename the parameter to networkData and the lookup result to channelGroup, since it is a ChannelGroup-style object with a Color. It is a pure rename. The null checks, the AddRange order, the FirstOrDefault lookup and the opacity handling all stay untouched.

The same naming problem is spread across sibling code, so I'm doing the renames together. The easy-scan graphics control keeps statics data1/data2/data3 that become lastPass/lastCount/lastChannels, and its Loaded handler is still called ScanBandControl_Loaded. The channels meter has a capitalised local Channels and an _oppeaks variable. One thing to check: that Loaded handler reads EasyScanControl's statics, so whatever renames happen there have to match, or the build breaks. No behavioural test is needed. A successful build plus a quick scan run with unchanged channel colouring and ordering is enough to confirm nothing shifted.